The layer code is full of redundant explicit casts, like `(object)` on values that are already objects, `(IGroupLayer) this`, and casts on null literals and on `this.Layer` for LINQ calls. They make the code noisy and harder to read. Strip them without changing behaviour.

In `Layer`, both `LayerSource` and `Projection` pass `(object)Map.get_GetObject(LayerHandle)` into `LayerSourceUtils.ConvertToLayer`. The cast is probably redundant because the COM accessor already returns an object. I still need to check that the return type is `object` and that `ConvertToLayer` has no overloads that the cast was choosing between. If it does, dropping the cast could silently bind to a different overload. The same cleanup applies in `GroupLayer`. There, `this` is already an `IGroupLayer` and `Layer` is already enumerable. The typed null casts can go where the target type is clear, for example a return type or a ternary whose other branch gives the type. The `Func<ILayer,bool>` lambda casts go too.

This is a pure readability change, so behaviour must not move. There is nothing new for tests to pin down. The check is that the project compiles with no overload ambiguity and that existing layer and group-layer tests keep passing.